Items in the reference-time scheduler's queue that share a due time get their tie-breaking rank from a side table held by the queue's comparer. An item should carry its own scheduling rank from the moment it is created. Then same-time items run in the order they were scheduled, with no separate lookup that can fall out of step with the queue.

Today the scheduler builds the queue item and then calls GetOrder on the comparer, reached through a cast of _queue.KeyComparer, to give the item a sequence number. That number lives in a ConditionalWeakTable keyed by the item. Compare uses it when due times are equal, and it also needs a ReferenceEquals shortcut. The ordering depends on that cast working and on the weak table, and an item compared before it is registered would be numbered late. I plan to take the number from Interlocked.Increment on a field in the scheduler and pass it into the ReferenceTimeSchedulerQueueItem constructor, which exposes it as a read-only Order.

The interface gains Order, and the comparer shrinks to DueTime and then Order. Because the number is now unique per item, the ReferenceEquals check is no longer needed. Any other implementers of IReferenceTimeSchedulerQueueItem, such as test doubles, probably need updating and still need a look. Tests should pin down three things: items with equal DueTime run in the order they were scheduled, distinct items with equal DueTime are never merged as duplicates, and disposing an item removes it.